A surface control that a host loads on the fly, such as the child surface in the child-item dialog, forgets what the host told it once the page posts back. Its app and item, parent ids, clone and child flags and row limit come back as null, zero or false. Saving or working with a child item in the dialog then runs against the wrong state or no surface at all. Every value the host sets on such a control should survive postbacks, the same way it does for a control that is already part of the page.

Each public setter in this base class writes straight into ViewState: SurfaceApp, SurfaceAppItem, SurfaceAppItemId, ParentSurfaceItemId, ParentSurfaceId, IsClone, IsChildSurface, IsSubChildSurface and the protected RowLimit. The getters read back with a fallback of 0, false or null. That works only while the control is tracking its view state. A host that has just loaded the control sets these values before tracking starts. The StateBag then treats them like initial declarative values and never marks them dirty, so they are not saved. On the postback the getters fall back to their defaults.

One option is to make every host add the control to the tree before setting anything. That puts an ordering rule on each caller, and the dialog code that opens a child (OpenChild, PersistChildApp) would probably be easy to get wrong again. Keeping the values in Session would drift from the per-page life of a dialog. I would rather fix it in one place. A private helper, Keep, stores the value and calls SetItemDirty(key, true), so the item is saved whenever it was set. All the setters go through it, and the getters stay as they are. That also keeps the key strings identical between getter and setter.

Alongside this, the surface control now reloads the child in the dialog directly, clears the dialog when it returns to the grid, and rebinds the child grid in OnPreRender. All of that relies on these values coming back. I still need to check whether anything reads these properties before view state loads and would now see different values. A test should load a surface control dynamically, set each property before adding it to the page, post back, and check that every property returns the value that was set rather than its default.